The report viewer pages, ReportRun.aspx and ReportPdf.aspx, carry hidden helper text boxes that the column editing scripts use, plus a hidden dialog container. Users should never see these, but nothing currently guards against them showing up as stray boxes if someone edits the markup. I want a regression check that opens a real report on both pages as an analyst and confirms that the helpers and the dialog stay out of sight.

The helpers are six inputs named textColNameH, textColWidthH, textMoveColH, textTargetIndexH, textHeightH and textWidthH, and there is a dialogHidden div. I am not changing page code here, so the rendered markup of both pages probably already wraps these correctly; that still needs a look before I trust the test. To render either page I need a real report row. I insert a small Grid report on the request table, with a header label and one detail field, into both sys_report_content and sys_report_pdf_content, so ReportPdf.aspx has the same layout to work from. The name goes through Database.Unique so repeated runs do not collide, and SELECT MAX(sys_report_id) gives me the id back from the same Database.Db call.

For each page I fetch it with the report id as SiteClient.Analyst. I capture the contents of a div styled display:none that holds only input elements, and I require exactly six matches for the helper names inside it. Counting exactly six, rather than just checking that each name is present, catches a helper that drifts out of the hidden wrapper or gets duplicated inside it. Separately, I assert that dialogHidden carries display:none in its attributes. The regex is strict: any non-input element inside the wrapper will break the match, which is intended, because it would suggest the wrapper is holding visible content as well.